The unit properties editor has no tests for several save paths: adding, editing and removing items and Dao souls in the backpack and in storage; the world-level settings on the player's form (view range, difficulty, anima weapon, damaged eye, learn-all skills); and turning a plain NPC into a talented one and back. Turning the talent checkbox on or off, with nothing else edited, also seems to leave the save unchanged when the form is applied. I want these flows to round-trip through a save and reopen correctly, and to have tests that keep them that way.

In the editor, toggling chkIsTalent does real work when the form is not initialising. It enables or disables cbTaoistHeart and cbTaoistHeartGrade. For a plain non-player unit it warns that a random heart will be picked at 道心初生 and that the realm slots will default to 妖术入门. But the handler never sets _Changed. If the user does only this and applies, the apply path probably sees nothing changed and skips the write, so the NPC never becomes talented in the save. The fix is to set _Changed = True inside the `_IsOnInit = False` branch, before either direction runs, so both turning it on and turning it off count as edits.

Before writing tests for this I check the shared helpers. The Ids helper takes a JToken and selects one integer key from each element. For the talent slots I need the values of the properties of u("qr"), which is a sequence of JToken and not a JToken. I widen the parameter to IEnumerable(Of JToken). A JArray is already such a sequence, so the existing callers keep working.

DoubleClickCell takes the cell bounds and invokes OnMouseDoubleClick at them. That only hits the right cell if the row is on screen. Once the inventory holds enough items, a row such as index 3 may be scrolled out of view, or the list may be left scrolled by an earlier action. Its bounds would then point somewhere the hit test does not map back to that row. I make the helper reset TopItem to the first item and call EnsureVisible(row) before reading the bounds.

The item test adds entries through the category tabs and the amount box. Adding the same item twice into the backpack must be refused, with a message that contains 已存在. I also add to storage, edit amounts through the in-place editors, and add a Dao soul through btnAddDH. I then edit a Dao soul by double-clicking it; a negative index in my helper picks a value in the third property combo and a non-negative one in the first. Last I remove one row from each list. The group box caption must read 背包(7/50): 双击数量即可修改. After apply, the player's z.allProps and DataBuildTown's allProps must hold exactly the expected w arrays. Reopening the form must list the same names and counts.

The world test sets tbPlayerView, cbDifficulty, the second anima weapon radio and cbEyeDamaged. It then runs btnAllExSkill, which should report 成功 and fill pillFormulas and allArtistrySkillID in DataWorld with what DataOperator returns. After apply I check playerView, gameLevel, the first animaWeapons entry and godEyeData.isDamage. On reopen I check that the controls, including the 极难 difficulty text, come back.

The talent test is the one that depends on the _Changed fix. Turning it on must warn with 道心初生, show two 700001 slots and write qe.u = 2 and qe.h = 3. It must also write two qr entries whose luck is 700001, and add 9200 plus the chosen heart id, along with the fixed ids and the slot skills, to q.qn. Since the heart is random, I read qe.y back rather than assume it. Reopening must show the unit as talented and of the second unit type. Turning it off must clear the slots, zero u, y and h, empty qr and leave only 1003 in qn. A final reopen shows the box unchecked.